Invoice exports put the wrong organisation number in the Sender field. It currently carries the customer's org number, but it should identify the business that issued the invoice, so the receiving party sees who the real creditor is. There is a second problem when an export batch is undone. An invoice that appears in more than one batch can get its reminder status restored from a different batch's record. Undoing a batch should restore each invoice to the status it had before that specific batch was exported, and nothing else.

The export query fills Sender from Cust.OrgNo, which is the customer's organisation number. The same query also returns Cust.OrgNo again as OrgNo, so the sender and the customer org number end up identical. The sender should be the invoicing business. I will take its org number from the Business table, matched on BusinessActor.ActorID. I use a correlated TOP 1 subquery rather than adding another join. A join could multiply invoice rows if an actor has more than one Business row. With the subquery, a missing Business row just gives a NULL sender and the invoice row is kept. The separate OrgNo column stays as it is, because consumers probably rely on it for the customer. Which row TOP 1 picks when there are several is not defined, since there is no ORDER BY. I accept that on the assumption that org numbers per actor match, but it still needs a look.

For the rollback, the UPDATE joins Betaling to ExportedInvoices only on Betaling.ID = ExportedInvoices.Betaling_ID. The IN subquery does limit which Betaling rows get updated to those in the current batch. But the joined ExportedInvoices rows are not limited. If an invoice was exported in several batches, the join can match rows from other batches, and the value taken for StatusBeforeExport (probably an ExportedInvoices column, since it is unqualified) is then arbitrary. Adding ExportedInvoiceBatch_GUID = @ExportedInvoiceBatch_GUID to the join fixes this, and the existing parameter covers it. After that the IN clause is redundant. I will leave it in as a harmless guard.

Tests should cover three cases. First, Sender equals the business's org number and differs from the customer's. Second, an actor with no Business row still exports, with a NULL Sender. Third, an invoice exported in two batches with different StatusBeforeExport values, where rolling back one batch restores that batch's value.